The settings panel has no "More games" entry, so the cross-promo tile is never filled in. Its loader takes a string address, but persistent button calls built in code can only pass an int argument, so the button cannot be wired the way the inspector would save it.

Today `OnClick` adds a `PersistentCall` that stores a target, a method name and an int. `Call` looks the method up by name through reflection and always invokes it with that int. The "More games" button has to call `LoadIconBlockIOS` on the tile with a string such as "1.json". Under the current code that would fail at invoke time, because the argument type does not match the method's parameter. I could write a separate string-only call component or a second helper. Adding an optional `text` parameter defaulting to null keeps every existing caller unchanged and mirrors how the inspector saves one argument per call.

`Call` passes `text` when it is non-null and otherwise falls back to `argument`. An empty string still counts as a string argument. The int is ignored whenever text is set, so callers pass 0. A test should check that an int-only call still receives its int, and that a call with text receives the string and not the int.